The record tests hold their own setup: they start the main form, close it on dispose, and keep private helpers for pressing a toolbar button and for posting a record through Insert, the detail fields and Update. New test classes are coming for the maintenance screen and for importing, and they need the same start-and-close lifecycle and the same helpers. Copying that code into each class would let the copies drift apart. The wanted result is one shared lifecycle and shared helpers that every UI test class can use, with the record tests behaving exactly as they do today.

Today RecordTests implements IDisposable itself. It holds a read-only Main created by Start() and closes it in Dispose. It also has two private helpers. Toolbar calls Main.tbrMain_ButtonClick with a ToolBarButtonClickEventArgs built for the given button. Post presses the Post button, clicks Insert, fills every detail field (producer, album, track number "3", studio "Abbey", lyricist, composer, search key, remarks) and clicks Update. Every test in the class goes through these two helpers, and Search, Enquire, ClickRow and PostThree also depend on them.

The need comes from the test classes I am about to write. MaintenanceTests has to open the maintenance panel through the toolbar, and one of its tests must post a record before trying to delete a category that record uses. ImportTests starts the program, opens frmImport from the menu, and must close that form as well as the main one. Both need Start() at construction and Main.Close() at disposal. Both also need Toolbar, and the maintenance tests need Post too.

I will put the lifecycle in an abstract base class, ProgramTest. It holds Main as a protected field initialised by Start() and has an overridable Dispose that closes it. ImportTests can then override Dispose, close its import form, and call MyBase.Dispose. Main changes from Private ReadOnly to Protected, and it is no longer read-only. That costs little because nothing reassigns it. The alternative is to give each class its own copy of the field and Dispose, which is exactly the drift I am trying to avoid. xUnit builds a new instance per test, so each test still gets a fresh program. That holds only if Start() keeps setting up its own empty folder, which is what the base class summary says.

For the helpers I have two choices: make them protected members of ProgramTest, or move them into the TestProgram module next to Query and Start. I am putting them in the module with an explicit frmMain parameter. That matches how the module's existing helpers are free functions. It also lets them drive any frmMain, not just the one the base class owns. The price is that every call site has to pass Main, so in RecordTests each Toolbar(button) becomes Toolbar(Main, button) and each Post call gets Main as its first argument. That includes the loop in the panel-switching test that casts Click.Key to ToolBarButton. The bodies move over unchanged, including the fixed detail values. This matters because the export test asserts strings like "Producer of alpha,Album of alpha" and track number 3 that come from those defaults.

A few edge cases need care. The module's Post has to call the module's Toolbar with the same Main, not some other instance. RecordTests must not keep any private Toolbar or Post with the old signature. If one stayed behind, a one-argument call could still resolve to it and hide a call site I missed; with both removed, any missed site fails to compile instead. Because the helpers are Public in a Public module, they resolve without qualification from every test class in the project. I also need to check that "Post" and "Toolbar" do not clash with other names in the module, and that ProgramTest's field name Main does not shadow anything.

A test here should establish that nothing changed in behaviour. Every existing RecordTests fact must pass unchanged, with the same dialog text such as "Record updated successfully!", the same grid ordering, and the same exported lines. The new maintenance and import classes then show that the base class and shared helpers work outside RecordTests: ProgramTest closes Main after each test, ImportTests' override closes its import form first, and Post posts a record correctly when called from MaintenanceTests.